The booking screen misbehaves in three places. When a fleet's estimate has no rate that fits the booking, for example a late cancellation fee booking with no late cancellation fee rate, the screen crashes instead of telling the user that no estimate is available. When a fleet hides estimated fares for far-out trips, the fare title and the no-quote title come out the wrong way round in both places they are built. Editing the email can also crash when the booking has no account. All three should behave sensibly without crashing.

When the estimate comes back, the code picks a rate with `FirstOrDefault`. A late cancellation fee booking looks for the late cancellation fee rate, and every other booking takes the first rate that is not one. If nothing matches, `rate` is null. The existing comment even says the next line then throws, because `rate.ServiceType` is read at once. The fix is to check for null right after the lookup, show `message_no_service_estimates` through `DisplayInformationMessage` with "Negative", and return. That message already exists for the no-estimate case, and a missing matching rate means the same thing to the user. I also need to update the comment so it stops describing a crash.

The far-out fare condition is built twice, in two nearly identical blocks. Both use `HideEstimatedFareForFarOutTrips != true || ConfirmDestination()`. The intended rule is that the fare title is built unless hiding is on and the destination has no location, in which case the no-quote title plus the pickup-time prompt is used. From the comments, `ConfirmDestination()` probably returns true when the destination has no location, so the second operand has to be negated in both blocks. I should confirm that against `ConfirmDestination` itself before negating it. If only one block is fixed, the two views will disagree, so both change together, and the comment in the first block gets rewritten to match.

The email prompt already reads `CurBooking.Account?.Email` with a null-conditional. Its update callback, though, assigns `CurBooking.Account.Email` directly, so it throws if the account is null. I'll guard that assignment with a null check. Creating an account at that point would go beyond what the callback should do.

Tests should cover three things. First, an estimate whose rates are all late cancellation fees, used on a normal booking, should show the no-estimates message and not crash. Second, the far-out case with hiding on should give the no-quote title when the destination has no location and the fare title when it has one. With hiding off, or with `FleetDetails` null, it should always give the fare title. Third, the email callback should run without error when `Account` is null.